Callers who have only the unique identifier of a sales contract modification have no way to look it up through the repository. They need to fetch the modification by that identifier, with null coming back when none matches, so that code working from external references can resolve modifications directly.

The SalesContractModificationRepository has only its constructor, which takes a database name. Everything else comes from the base repository. That base probably supports lookup by numeric id, but nothing takes the string unique identifier that other parts of the tendering code pass around. Alongside this, the sales contract side gets a lookup by unique identifier, so modifications should get the same.

I'm adding a method that builds a RepositoryParameterCollection with a single String in-parameter, UniqueIdentifier, and calls GetCustom against [dbo].[SalesContractModificationGetByUniqueIdentifier] with false as the last argument. I still need to check whether that flag and the base contract return null when no row comes back, since the summary promises null for a miss. The stored procedure also has to be created in the database, and I should confirm that it returns the columns the entity mapping expects. A test should cover both cases: an existing identifier returns the matching modification, and an unknown identifier returns null.